The helper that builds cache keys for document metadata has "Metadate" misspelled in its name, and the metadata cache calls it under that misspelling. It makes the code harder to read and search. The name should be spelled correctly, with cache behaviour unchanged.

The metadata cache builds its key through CacheKeys.GetDocumentMetadateKey in both GetMetadata and the single-item Set. That helper just returns "dm" plus the id. The misspelling is only in the method name, so I am renaming it to GetDocumentMetadataKey and leaving the body alone. Keys stay exactly "dm" + id. Entries already written are still found, and the five-minute expiry on Set is untouched. Since the method is internal, I can rename it in place rather than keep an obsolete alias. I still need to search the project for any other caller of the old name, because the build will break on any I miss.

While I'm in Set, I'll shorten System.TimeSpan.FromMinutes(5) to TimeSpan.FromMinutes(5). The file probably already imports System, but I should confirm that before relying on it. No behaviour changes, so compiling is the main check. A small test could pin down that a metadata item stored with Set is returned by GetMetadata for the same id, confirming both paths still use the same key.